When a round ends on one map and a new round starts on a different map, roadside scenery from the previous map, such as the rocks under "Yamac", can remain visible beside the bus. Starting a new round should clear every leftover roadside object from the previous map.

The roadside loop shares each scenery set's items across its sides. When a set is inactive, it only hides the items if the first item or the last item is still active. That shortcut assumes the two ends stand in for the whole set, but an item in the middle can stay active while both ends are hidden. This probably happens when the bus sits at a particular distance when the map switches. The leftovers then stay visible on the new map. I'll drop the end-item check and hide every active item whenever a set is inactive. The per-item activeSelf check already avoids redundant SetActive calls, so the cost is just iterating the list.

For the test, I host a round, set Map to 3, and teleport the bus to 176. Then I confirm that some Renderer under "Yamac" exists. After that I set Damage to 100 to end the round and press Enter to start a new one. Finally I assert that Map is back to 0 and that no "Yamac" renderer remains.